Two problems sit in the drive code. The options section of the drive summary does not follow the stored show/hide state. The partition lookup also leaves WMI searcher and result objects open after each query. The summary should reflect the stored setting, and WMI objects should be released promptly, since each call creates more of them.

In the summary builder, the branch that swaps in the "drive_hide_options" text and the triangle_up_blue.png icon tests `showOption`. The class field that holds this state is `m_showOption`, so the branch should test that instead. The wiring that keeps that field in sync when the user toggles options still needs a look so the HTML and the stored state agree. A test should toggle the option and check both the OPTIONS text and the ICON in the rendered HTML.

In the partition loop, a `ManagementObjectSearcher` is built from `m_query` plus the disk index, and `searcher.Get()` is enumerated inline. Neither the searcher nor the returned `ManagementObjectCollection` is ever disposed. Both wrap COM resources, so this leaks on every call. I'll put each in its own `using` and iterate the collection variable, so both are released even if reading "StartingOffset" throws. The individual `ManagementObject` items stay undisposed, which is acceptable for now. A test should confirm the partition count and offsets are unchanged.